After a database restore, the application should restart cleanly: the current window closes through its normal closing path and exactly one new instance stays running. The test only checks that some relaunched process exists right away, so an instance that dies quickly or gets duplicated goes unnoticed.

Today Sauvegarde starts the new executable, sets FrmChrono.RESTAURE_EXIT and calls Application.Exit(), because FrmChrono.Close() has no effect under Mono while the modal dialog is open. That tears the whole application down, probably around FrmChrono's own closing logic, which the nearby comment expects to see the flag. Instead, Sauvegarde should close FrmChrono and itself. Both menu handlers that open the dialog with ShowDialog then close FrmChrono once it returns if RESTAURE_EXIT is set. When no restore happens the flag stays False and nothing closes. The launch path also uses a hard-coded "\" separator, which only suits Windows, so I build it with Path.Combine.

The test should pin down the outcome, not only the launch. It waits about three seconds so that a relaunch that exits early is no longer counted. Then it asserts that exactly one WindowsApplication1.exe process is running, which also catches a duplicate start, and kills it afterwards.